In DomainExpandDialog.SetupDialog, the local variable holding the number of ground-unlock items is named `num`, which tells a reader nothing. Give it a name that says what it counts, so the zero-item handling and the From/To labels read clearly. Behaviour must stay the same.

SetupDialog reads the count from Model.Instance.D.City.GetNumberGroundUnlockItem() into `num` and sets `nextNum` to one less. When the count is 0, it sets `nextNum` to 0 and disables the ExpandButton. Otherwise it enables the button. It then writes the count to FromLabel and `nextNum` to ToLabel. The logic is fine, but `num` forces the reader back to the call to see what it holds. The comment above the branch repeats the vague name. Nearby code is getting the same treatment, with names like `obj` and `flag` being replaced by descriptive ones.

I'll rename `num` to `itemCount` in the declaration, the `nextNum` computation, the zero check and the FromLabel assignment, and update the comment to match. `nextNum` already reads clearly, so it stays. Because this is only a local rename, nothing outside the method is affected. The zero case should still show 0 on both labels with the button disabled, and a count of 1 or more should still show the count and the count minus one with the button enabled.